The high score table doesn't keep real results. Every save replaces the table with the same ten built-in names and scores, so players never see their own entries. Loading reads the file and then discards what it read. The drawing always assumes exactly ten rows, whatever size the table is. When no score file exists yet, the storage container is left open. I want saved scores to be the ones players earned, loaded back after a restart, and drawn for however many entries the table holds. Finished leaderboards should survive a restart.

Right now `SaveHighScores` starts by writing ten hard-coded entries into `WorldRules.highScores`, from "Sam K" with 5650 down to "Hawking" with 925. Only then does it open the container and serialize. Whatever a player just earned is overwritten before it reaches disk, so the file only ever holds that fixed table. These look like placeholder seed values. Defaults for a missing file are already filled in where the table is loaded, so the save path is the wrong place for them. I'll drop them from the save entirely and let it serialize whatever the shared table holds.

The file is opened with `FileMode.OpenOrCreate`. That mode doesn't truncate. If a later save writes less XML than the previous one, for example because names got shorter, the old tail stays behind and the file no longer parses. `FileMode.Create` replaces the file each time, which is what a save wants. I'd rather fix the mode than delete and recreate the file by hand, since one call does it.

On the load side, the method deserializes into a local `HighScoreData loadedData` that nothing uses, so `WorldRules.highScores` never changes. The type also has to match what the save writes. The serializer there works on the shared table, so I'll deserialize as `WorldRules.HighScoreData` and assign the result straight to `WorldRules.highScores`. A full replacement is simplest. It also means any count stored in the file comes along with the arrays, rather than being copied field by field into the existing object.

Both early returns for a missing file skip `container.Dispose()`. The normal path disposes the container after closing the stream, so a missing file leaks an open container. A later open of the same container would probably run into it. I'll dispose before returning in both places. The same pattern shows up in the settings and pairs-game loaders, and those need the same treatment.

The draw loop is fixed at `j < 10`, and the comment says the colours start at index 2 of `BoardColors`, so that array needs twelve entries. I'll bound the loop by `WorldRules.highScores.Count`, so a loaded table of any size draws correctly. The row spacing stays at `lettersDistance` from y 290. The colour requirement becomes two entries more than the table, and I'll reword the comment to say so. The null check on `PlayerName[j]` stays, so empty slots are still skipped rather than drawn blank. What I still need to check is that `Count` can never exceed the lengths of the arrays or of `BoardColors` minus two. A table with more entries than the screen has colours or vertical room would index out of range or run off the screen.

For tests, a round trip is the key thing to pin down. Put distinctive names and scores into the table, save, clear or change it, load, and assert the original entries come back rather than the old fixed ten. A second test saves a long table, then a shorter one, then loads; with truncation the file should parse and hold only the second table. A third loads with no file present and checks that defaults stay and that the container can be opened again afterwards. If the drawing can be driven headlessly, a table with fewer than ten entries should draw without error.